The mail tests don't yet cover the cargo side of delivery (H2): standing at the parked truck's cargo door, opening it, seeing the truck's inventory UI, and taking mail from the truck into the player's hands. We need a first look at how this flow behaves in the test world. That means confirming the player can reach the door and interact with it. It also means recording the truck inventory and the player's hands before and after taking an item. Assertions can then be written against real behaviour instead of guesses.

The existing mail tests end with street tracking. Nothing yet drives the cargo door. The world loads through Scenes.LoadWorld, and the player is put on foot after the intro with GameManager.EnablePlayerPostIntro. A fade from black run through Lua clears the screen. The cargo door is a CargoDoorHandler with a PlayerInteractable, and its PlayerTarget gives a spot where the player should be in range. I will teleport the player controller there and run about 20 frames so range detection settles. I'll put that setup in a small helper so later H2 tests can reuse it, plus a Press helper that holds and releases a key over two steps.

I don't yet know what the door does on E here. It may need the player in a certain currentActionState. It probably waits on the open animation before showing the world-space truck inventory, and taking mail may go to MailInventory or to IsHoldingPackage, depending on the item. So this first test is a draft. It prints InRange and the action state before pressing E, then CargoDoorHandler.InventoryOpen. It calls AnimateCargoOpen and AnimateCargoOpenDone on the PlayerAnimationController directly, since the animation events may not fire in the test engine. After that it prints the UI state, MailInTruck, and the hand count, presses E again, and prints the UI state, MailInTruck and IsHoldingPackage.

After the printed values are checked, the test should assert these things. The door opens when E is pressed in range. The UI shows once the open animation finishes. One E press takes exactly one item out of MailInTruck and into the player's hands. Then the Console lines can go and the test can take a descriptive name.